Two problems in doctor salary reporting. First, the summary Excel export contains only the page of rows currently requested, not every row in the selected period, so exported files are incomplete. Second, a done service's final doctor amount sums the shares of every user on that service, so doctors appear to earn other participants' shares. The export should cover the whole period, and each doctor's final amount should reflect only their own share.

Right now GetDoctorSalarySummaryExportToExcelAsync calls GetDoctorSalarySummaryAsync once with the incoming request and maps data.List. The comment there already admits the paging limits it to one page. I could add an "unpaged" switch to the summary query, but that touches the query's contract. Instead I'll reuse it as is: reset request.Page to 1, collect the list, and keep incrementing Page while the collected count is below data.TotalRecords. I'll also stop when a page comes back empty, so a TotalRecords that overstates the rows cannot cause an endless loop. One side effect: the caller's request object is mutated. That is probably fine for an export, but worth remembering. A test should seed more rows than one page size and assert that the exported row count equals TotalRecords. It should also check that an empty result still produces an export.

The second issue is in building the per-service detail. DoctorFinalAmount sums UserShareAmount over all DoneServiceUsers, even though the row belongs to parameters.DoctorId. I'll filter to users whose DoctorId is non-null and equal to parameters.DoctorId before summing, keeping the ?? 0 fallback. CenterShareAmount still sums over all users; I'll leave that alone. A test should seed a service with two doctors' shares and assert that each doctor's DoctorFinalAmount is only their own.